When a slideshow video is built from several images, giving one image its own display duration also changes the duration of every later image that has none. Those images should fall back to the default hold time. Each image's fade-out should also line up with its own duration. The temporary JPEG written for each frame should contain exactly the encoded image, with no extra trailing bytes. Without these fixes, per-image timings cannot be relied on.

Inside the loop over `paths`, the code checks `imagePaths[path] > 0.01`. When it is true, it assigns that value to `holdMs` itself. That variable is the default hold time, so once one image sets a custom duration, every later image whose entry is at or below 0.01 inherits it instead of the default. The same mutated `holdMs` drives both the `-t` input length and the `fade=t=out` start, so the wrong value spreads to both. The fix is to compute a per-iteration `imageHoldMs`: the image's own value when it is above 0.01, otherwise `holdMs`. I then use that value in the fade-out start and the `-t` argument and leave `holdMs` untouched. Something like "reset after use" would be more fragile than never overwriting the default at all. I should also check whether anything after the loop reads `holdMs` and relied on the old mutation; probably nothing should.

Separately, the temp frame is written with `frameStream.GetBuffer()`. That returns the whole underlying array, including unused capacity past the stream's length, so the JPEG file can carry junk trailing bytes. `ToArray()` copies only the written length. The stream is still rewound and kept in `streams` as before. A test should build a sequence where the first image has a custom duration and the second has zero. It should assert that the second image's `-t` and fade-out start use the default. It should also check that the temp file length equals the frame stream's length.